Typed numbers in the sound-volume and autosave fields get lost when OK is pressed on Mono. A user types a volume or an autosave interval into the operator settings dialog or the file sound settings dialog, clicks OK, and the old value is saved instead. The number from the box should be saved, kept within the field's allowed range, in the same way Windows Forms handles typed text on Windows. Without this, users on Mono cannot reliably change these settings by typing.

In both dialogs, buttonOK_Click copies each NumericUpDown's Value straight into the settings as a byte: runInterrErrVolume, runNonInterrErrVolume, experCompletedVolume and, in the operator form, autosaveInterval. On Mono, text typed into the control's edit box is not always committed to Value before the click handler runs. Value still holds the old number, and that is what gets stored. The existing test sets Value directly on numericAutosaveInterval, so it never goes through the path a real user takes.

The control already has the logic I want: UpDownBase.ValidateEditText parses the text and writes it into Value, clamped to Minimum and Maximum. It is not public, so I will call it through reflection on UpDownBase at the top of each buttonOK_Click, once for each numeric control the handler reads. Parsing the Text myself with decimal.Parse would mean copying the clamping and the handling of bad input, and my copy could disagree with the control. Invoking the control's own method also leaves Windows behaviour as it is, because there it only commits text that is already committed.

The tests should type text through Ui.Set rather than setting Value. The operator test should check all four stored bytes on op.settings, and the file dialog test should check all three volumes on its fileSettings. Out-of-range input matters: "300" and "999" should come back as 255. That is probably the Maximum of these volume controls and also keeps the byte cast in range. The retainer checkbox and the error-handling part of the operator test stay as they are.